The seed builders, default professions among them, still target the old lowercase cytaVex namespace and the cytaVexDbContext type, and they reach entities through named DbSet properties such as Professions. Now that the solution uses the CytaVex namespace and PlatformDbContext, these builders need to compile and run against that context. Seeding must behave as before: exact-name matching, query filters ignored, and one save per insert.

DefaultProfessionsBuilder takes a cytaVexDbContext and calls _context.Professions.IgnoreQueryFilters() to look a profession up by exact Name. If nothing is found, it adds a new Profession and calls SaveChanges right away, one row at a time. It also imports Abp.EntityFrameworkCore.Repositories, which nothing in the file uses. The context is now PlatformDbContext under the CytaVex namespace, and I shouldn't assume it exposes a Professions property. So I'll use _context.Set<Profession>(), which resolves the set from the model and needs no per-entity property on the context. Adding a DbSet property for every entity would be the other option, but Set<T>() keeps the context lean, and the sibling builders for tags, groups, apartment types and facades move the same way.

Behaviour should stay the same. IgnoreQueryFilters still means a soft-deleted or tenant-filtered profession counts as existing. Names are still compared exactly, and a partial failure still leaves the earlier rows saved. I'll fix the using for CytaVex.Clients, rename the namespace, and drop the unused Abp import. Profession probably still needs to be registered in PlatformDbContext's model, and I should check that. A test should run Create twice against a context that holds a soft-deleted profession and confirm no duplicates appear.